The activation tests never check that the activation form picks up the user's settings as the console stores them in the database. The Apply test hands the form a blank settings object. The start-up test assumes SQL Server is absent, so it only covers the "activation requires the database" message. A regression where the form ignores stored settings, such as a console set to run disconnected, would go unnoticed. I want these tests to run against a real test database. They should show that the form, opened normally or from start-up with a kept licence, carries the user's stored settings and raises no database complaint.

Today the Apply test builds an `STActivationForm` and adds the key item to `uxActivationView`. It then pushes a fresh `SettingsData` into the private `_settingsData` field through `Harness.Set`, calls `BtnApplyClick` and waits for `lblStatus` to fill. The start-up test writes a kept `LicenseContainer` to disk and runs `Harness.Main`. A WinForms timer polls for the open `STActivationForm`. Once the view has items and the `ActivationRequiresDatabase` dialog has been answered with OK, the timer records the item's key and state and clicks `btnClose`. The only assertion is that the item ends up as `Key Error`.

Neither test exercises how the form gets its settings. One injects them, and the other relies on the database being missing. A test database type is available from `SYVIRIO.Tests`, and the sibling `LicenseActivation` control test is moving to it as well. So these tests can now run the real path: the form reads the current user's settings from SQL Server.

For the Apply test I wrap the run in `using (new TestDatabase())`. I stop setting `_settingsData` and instead call `form.Show()`, since the form probably loads settings when shown. Then I wait until `_settingsData` is non-null before adding the item and clicking Apply. I could keep the injection and just add a database, but that would still skip the load, which is the point.

For the start-up test I seed the database first. I fetch the current user's settings with `SettingsDataFactory.GetSettingsForCurrentUserAsync`, set `RunDisconnected` to true and save them with `SaveSettingsAsync` using a `WqlConnectionManager` and "localhost". That makes the method `async Task`, which xunit accepts. Importing `System.Threading` makes `Timer` ambiguous, so I alias it to `System.Windows.Forms.Timer`.

The timer's stop condition needs care. It should fire once items exist and either the settings have loaded or the database message has appeared. Because `&&` binds tighter than `||`, the check reads as items missing, or (settings null and no message). If the database is somehow unreachable, the test therefore still closes the form instead of hanging. I keep the `AnswerDialog` guard for `ActivationRequiresDatabase` for the same reason: a regression becomes a failed assertion, not a modal waiting forever. I capture `runDisconnected` as a nullable bool so a missing load shows up as null rather than false.

Beyond the usings, nothing else in this file needs changing. The kept-licence file setup and the `finally` cleanup stay as they are. The control test for `LicenseActivation` covers the same idea from the other side: with `RunDisconnected` stored, `rbActivationMethodManual` should be checked.

The tests should pin down the following. The Apply test still makes exactly one more license-server request and shows `ErrorServerUnavailable` with the item in `Error`, now with settings read from the database. The start-up test still opens the key form with `Key Error`. `databaseMessage` must be empty, and the form's settings must report `RunDisconnected` as true, proving the stored value reached it.